The FileHelpers helpers have names that do not say what they do. GetLength sounds like it measures a file, but callers only use it to test whether a name string is empty. Other helpers have similar problems. Callers across the project should read clearly and consistently, with no change in behaviour.

In GridForm, two places call FileHelpers.GetLength and compare the result against zero. One checks fileName before cloning DefaultFile into CurrentFile. The other checks DataForm.Selection after the example dialog returns OK. Both are plain "is this text non-empty" checks, so calling the helper TextLength reads correctly. A name built around "file" would suggest the file's size. I am renaming the helper rather than inlining String.IsNullOrEmpty at each site. Callers elsewhere, such as the metafile reset in ParetoChartRenderer, share the same helper, so renaming keeps one implementation with one meaning.

This is part of a wider rename in FileHelpers. CheckFileExist becomes FileExists. GetWmf and NextGraphFileName both become MakeMetaFileName. Every caller must move in the same step or the build breaks, so I will search the whole project for the old names. A test should confirm that TextLength returns zero for an empty name, and probably for Nothing as well, so that the empty-name message path in this form still behaves as before.